On the Hue card, the button that opens the Hue page stops working when the Map value contains characters like spaces, ampersands or apostrophes. The map name gets mangled in the URL or breaks the click script. The page should open with the exact Map value, whatever characters it contains.

Right now the card builds a list of query-string pairs, putting Map in raw as "Map={0}". It joins them and appends the result to the resolved HuePage.aspx URL. That whole string then goes inside a single-quoted JavaScript literal in window.location.replace(...), which is assigned to ButtonRunPage.ClientClick. This causes two problems. An ampersand, hash or space in Map changes how the query string is parsed. An apostrophe or backslash anywhere in the URL breaks the JS literal, so the click does nothing or behaves oddly.

I'll fix each layer with the standard helper for it. HttpUtility.UrlEncode goes on the Map value. Then HttpUtility.JavaScriptStringEncode goes on the finished URL, meaning the resolved path plus the query string, so the JS literal stays intact. Both are needed: URL-encoding alone leaves apostrophes untouched, and JS-encoding alone doesn't protect the query string. PosX and the other parameters are probably numeric, but I should check whether they need the same URL encoding. A test should set Map to something like "O'Brien & Co #1" and check that HuePage receives exactly that value.